The config version number 1.2 is hard-coded in two places: the config class and the check that loads config.xml. When the application version moves on, old config files should still be swapped for fresh defaults. Today that only happens if both places are remembered and edited by hand. The config version should track the application's version.

Right now the config class sets Version to a literal 1.2, once in the field initializer and again at the end of the constructor. The loader deserializes config.xml and replaces the result with a new config, in memory only, when boot or day is empty or Version is below 1.2. So the threshold and the stamp are separate literals that have to be kept in step. A bump in one but not the other either keeps stale files or throws away good ones. I will tie both to Form1.version so they cannot drift. I would rather use that one existing source than add a separate config constant.

The constructor still assigns Version explicitly. XmlSerializer runs the constructor first and then overwrites Version with the value from the file, so the comparison still sees the stored number. One thing needs a look: Form1.version has to be a double, or comparable to one, for the comparison. A file written with exactly Form1.version should load as is. A file with a lower version, or with an empty boot or day, should fall back to defaults in memory and leave the file on disk unchanged. A test should check both outcomes.